Several editor features build file paths by gluing a folder to a name with a hard-coded backslash. Where backslash is not a directory separator, these paths point at the wrong place. Importing a package, exporting a project, splitting and merging recordings, the Save-button check, the cursor picture and the shared interaction-type settings all misbehave: files are not found, or files with odd names are created. These paths should resolve correctly on every platform the editor runs on, with no change in behaviour on Windows and no change to where files land or what they are called.

Right now the import routine loads `project.fsp` from the unpacked folder with `strFolder1 + @"\project.fsp"`. It builds every Fs, video and cursor path the same way, checks each with `IsPathInFolder` against `strFolder1`, and then copies them into `Global.ProjectFolder` under free names like `Fs001.mp4`, `Video001.mp4` and `Cursor001.fsc`. Export does the same for `project.fsp`, the `images` and `icons` folders and the extra files. Yet it already writes `strTempExport + "/" + fileName` a few lines away, so the file mixes both separators. On Windows both work. Elsewhere the backslash is just an ordinary character in a file name. Then `File.Exists` looks for a file called something like `folder\project.fsp` next to the folder rather than inside it, and `File.Copy` or `CreateDirectory` produce oddly named siblings.

The cause is the literal separator, not the logic. So the smallest faithful fix is to swap `\` for `/` in every concatenation. Windows accepts forward slashes in these APIs, so behaviour there should stay the same. I considered `Path.Combine`, which the code invites. But it throws away the first argument when the second is rooted. In the import loop that would change what `IsPathInFolder` is handed for a package entry that carries a rooted path. Plain concatenation keeps the folder prefix exactly as today and leaves that decision to `IsPathInFolder`. Keeping the string shapes the same also keeps `listVideoPath.IndexOf` and `listCursorPath.IndexOf` matching the way they do now.

There is a related detail. `copyedFileName` is keyed by `Path.GetFileName(strPath)`. On non-Windows, `GetFileName` does not split on backslash, so with the old separator the key would have been the whole `folder\name` string, and the later rename lookup would miss. With `/` the key becomes the bare name, as the comment above the map says it should.

The same pattern exists in other files, and they need the same treatment so the feature works end to end. The split code reads sources from `strSrcDir` for `SplitVideo`, `SplitCursor` and `File.Copy`. The toolbar checks for `media.fs.__`. The cursor picture is copied to `tmpCursorPic.gif`. The interaction-type settings resolve `SymeRex/PowerCam/inteIndex_type.xml` under `CommonApplicationData`, with a fallback to `Global.AppPath`. The merge step uses the `tmp` subfolder, `split.txt`, the `.ecmx` pieces, `media.fs` and `tmp.fs`. One thing still needs a look: `split.txt` passes full paths as text to whatever consumes it, probably native code, and that reader must accept forward slashes.

Edge cases. Package entries such as `strFsPath` may themselves contain backslashes when they were written on Windows. I am not normalising those here, so that probably still needs separate handling. If `Global.ProjectFolder` ends with a separator, we get a doubled slash, which is harmless either way. `IsPathInFolder` should also be checked to confirm that it normalises both sides the same way now that the prefix uses `/`.

A test should unpack a small package into a temporary folder and run the import. It should then assert that the media land in the project folder as `Fs001.mp4`, `Video001.mp4` and `Cursor001.fsc`, with the numbers stepping past existing files. It should also check that entries whose paths leave the unpacked folder still cause the folder to be deleted and nothing to be imported. An export test should confirm that `images` and `icons` appear inside the temporary export folder rather than beside it. Both tests should pass on Windows and on a non-Windows runtime.